When the duet room is fully resynced, the table data gets cleared but the UI does not. Occupied seat boards, host and ready markers, and swap buttons from the previous state stay on screen, so departed players or stale badges can linger. A resync should leave the room UI matching the fresh data.

Right now the full resync in DuetCreateRoomUI sets totalPlayers to 0, zeroes posIds for all six slots, and clears userPos, userData and userReady before AddUsers rebuilds them. Only the bookkeeping is reset. The userBoard entries and the imgHost, imgReady and btnSwap objects keep whatever they showed before. So a player who left between snapshots keeps a visible board, and host or ready badges can sit on the wrong slot. AddUsers probably only turns on what it needs and never turns anything off.

Inside the existing clearing loop, I'll check posIds before zeroing it. If a slot was occupied and roomStyle is 1, I hide btnClose and call SetIdle; otherwise I call SetWait, which mirrors how empty slots probably look in each style. Resetting only occupied slots avoids needlessly touching empty boards, though it is worth checking whether those need handling too. Then I'll hide the host, ready and swap indicators for their three entries. A test should resync from a full room to a smaller one and confirm the departed slots go idle or waiting, with no leftover badges.